In the ability sell list, the icons shown do not always match the units that were selected. They come from the first entries of the unit icon list rather than from the entries that actually matched. Each shown icon should be built from the unit it stands for, so the player sells what they see.

The loop in AppWindowAbilityListSell builds `num` icons into `list`. It reads `m_unit_info.iconObj[i]` both when fetching the aeNGUISpriteExtend and when passing the object to CreateIcon. Yet the earlier matching step stores the positions that qualified in `index_num`, and those positions are never used. Whenever the matches are not the first `num` entries, the wrong icons appear. The fix is to index through `index_num[i]` at both places, while `list[i]` stays keyed by `i` so the output keeps its compact order.

I assume `index_num` holds at least `num` valid positions into `iconObj`. How it is filled still needs a look so I don't go out of bounds. The null-sprite `continue` still leaves a null slot in `list`. That is unchanged, and callers probably already handle it. A test should set up matches at non-leading positions, for example only the second and fourth units, and check that the created icons come from exactly those objects.